The form decides in two separate places whether the current scan roster holds any usable answers: when a correct letter is chosen, and when the letter buttons are enabled. The two places use their own copies of the same rule, so they can drift apart. Both should follow one rule so the buttons and the choice logic always agree.

Right now ChooseCorrect counts rows of _currentRoster that are not Dropped and whose Answer is one of "ABCD" with length 1, and returns when that count is zero. SetButtonsEnabled computes a local hasScanAnswers with Any over the same condition (written in a different order) using a null-conditional on _currentRoster. The rule is the same today, but it lives in two places. If one changed (a new letter, say, or a different treatment of dropped rows), a button could be enabled while ChooseCorrect silently ignores the click, or the reverse.

I'll move the check into one property, HasScanAnswers, and use it in both places. It has to handle a null _currentRoster the way the SetButtonsEnabled version does, returning false. ChooseCorrect already returns early on null, so that path is unaffected. Any is also cheaper than Count()==0. The rule that buttons stay enabled once _answerRoster exists stays as it is. A test should check that with no single-letter, non-dropped answers the letter buttons are disabled and ChooseCorrect does nothing, and that one valid row turns both on.